The task test class still ends with a test of the server's own rules: no award for an unfinished task, sign-ins counting toward task 2003, and no second payout once claimed. The bag, bubble, chat, hero, mall and rune test classes are being trimmed the same way. The task tests should keep only their remaining tests, without this server-rule case.

Today TheServerPaysNoUnfinishedOrClaimedTaskAndCountsSignInsTowardTasks enters the main screen as "ruler". It asks for award 2003 too early and waits for the tip "还没有达到领奖条件". Then it signs in and waits for the daily task's progress to reach 1. It claims the award and expects gold to rise by exactly 100, then claims again and expects no further change. This is the same kind of server-rule check that the other test classes are losing in this cleanup, so I drop it here too and leave the earlier test in the class, the one that asserts no exceptions, as it is.

Once it is gone, the RoleOf and Task helpers, and any using directives only it needed, may have no callers left in this class. I still need to look at the rest of the file before deciding whether they stay. These rules, especially the double claim that must not pay twice, would lose coverage unless another test already checks them. I'll check for that rather than assume it. No new test is needed; the remaining task tests just have to keep building and passing.